When custom data is loaded during startup, the app does not refresh to show it. The charts-changed refresh only runs if chart loading succeeded, and custom data is loaded afterward. Custom data should trigger the same refresh that loaded charts do, so it appears without further action.

Right now the background load calls ChartLoader.PerformChartLoad, and if that returns true it enqueues an operation on the host that refreshes and raises OnChartsChanged. Custom data is loaded only after that decision. It loads when initial is set, customDataPath is non-empty and the directory exists. Its result is thrown away, so if no charts load but custom data does, no refresh is queued. Even when charts do load, the refresh is queued before the custom data exists, so it may run too early.

I'll move the custom-data block ahead of the refresh check and use LoadCustomData's boolean result to set loadSucceeded to true. I'm setting the flag only on success, not assigning it, so a failed custom load can't cancel a successful chart load. BackgroundLoadStatusFinish still runs at the end as before. A test should cover the case where there are no charts but valid custom data on the initial load, and check that OnChartsChanged fires. It should also check that non-initial loads leave custom data alone.